In the enemy/trap class in the NORDEREN namespace, several local variables have meaningless names: flag, flag2, num, component and a. The code around them is subtle. The new-versus-help character toggle, the per-frame slow-down distance check, the animal binding after spawn, and the cage and animal positioning all depend on these values. Anyone reading it has to work out from context what each one holds. I want these locals to carry descriptive names so the intent reads directly from the code. Behaviour must stay exactly the same: this is purely a readability cleanup.

Today the trap-animal block reads the player's existing animal record into animalExist. It stores LevelManager.NewAnimalExist for the trapped animal's ID in flag. It stores "either of those is true" in flag2, and then drives newChar to !flag2 and helpChar to flag2. The names hide the meaning. flag means the animal has been saved in the current level, and flag2 means the animal is already known to the player by either route. Renaming them to savedInLevel and known makes the two SetActive calls read as plain English.

In the movement update, num holds the enemy's x coordinate in the player's local space, obtained through InverseTransformPoint. The existing comment has to explain that a positive value means the enemy is ahead. I'll call it aheadX and update that comment to use the new name, so the comment and the code don't drift apart. The comparison against Random.Range(MinDisToSlowDown, MaxDisToSlowDown) keeps its >= and its per-frame re-roll. Only the name changes. I am not touching the empty SlowDown branch either.

In the spawn path, component is the Animals component fetched from animalByID. Calling it animal matches the type and how it is used: its ID gets set and it is assigned to TrapAnimal. The guard that checks animal.transform == null || this == null relies on Unity's overloaded null operator to catch destroyed objects. A rename doesn't affect that, because the check still runs on the same object reference before binding.

In UpdateChildPos, a is the world anchor point. It starts as the enemy's root position and is replaced by the cage bone's world position when _cageBone exists. anchor describes that role. The three uses (cage plus CagePosOffset, animal plus AnimalPosOffset, and prize plus CagePosOffset plus the 0.2 up-lift) keep their arithmetic and branch structure unchanged. I leave the existing Chinese comments in place.

I considered going further: extracting the known-animal check into a helper, or caching the random slow-down threshold. Both would change structure or behaviour, the second one noticeably, since it alters how often the threshold re-rolls. That is outside a naming cleanup, so I keep the scope to local identifiers and the one comment that mentions a renamed variable. All of these are method locals, so nothing outside this file refers to them and no other file needs editing. I should still check that none of the new names shadows a field or property on this class or its base. For example, if a member named animal or known exists, the meaning would silently shift. From what I can see, the class exposes TrapAnimal and _trapAnimal, not these names, but it's worth confirming.

No new tests are strictly required, because behaviour is identical. If coverage exists, it should pin down a few things. The newChar/helpChar visibility should hold for each combination of animalExist and NewAnimalExist. Slow-down should trigger only once the local x reaches the rolled threshold. A spawned animal should get its ID and be bound as TrapAnimal. Cage, animal and prize positions should follow the bone anchor, or the root when there is no bone, with the prize lift applied only when there is no trapped animal.